Two server test classes each carry their own private copy of the helpers that fetch a document print as PDF text and pull out its MainData table. This duplication should go: both test classes should share one implementation, so a fix or change to print fetching happens in one place.

Right now two test classes in Tests.Server each define a private Printed(vtype, voucher_id) and a private static MainData(pdf), and the copies are identical. Printed calls ABUtilityService GetDocumentPrint with an empty format_id and fileType PDF. It checks the answer with CompanyFixture.Ok and turns the DocumentFile array into a string one char per byte. MainData slices from "(MainData)" up to the next "Data)" found after it. These helpers belong with the other document builders, so I'll move them into JobDocuments as public statics. Printed needs the CompanyFixture passed in, because it can no longer reach an instance field. JobDocuments then needs System.Linq for the Select.

The two test classes drop their private copies and call JobDocuments.Printed(company, …) and JobDocuments.MainData. The behaviour stays the same, including that MainData fails if the marker is missing. The existing print assertions (the %PDF prefix, format ids, and the voucher id inside MainData) keep covering the helpers.